The purchase tests in the book suite spend a lot of separate game runs. One large theory plays every purchase twice, once with exactly enough currency and once with one short. The market theories then repeat each scenario across food, hat and egg markets. The suite is slow, and the theory's save-file comparison is hard to read. I want the same behaviours covered inside the existing scenario tests: a paid purchase costs its price, a refused one changes nothing and sends the player to the Shop with the store bell, and the shop exchange works both ways. This should take far fewer runs.

Today APurchaseSpendsItsPriceAndOneThatCannotBePaidChangesNothing runs seven cases: food, hat and egg markets, a colour unlock, a chest slot unlock, and both exchange directions. Each case plays twice, once with the exact price and once with one less. It then compares a prefix-filtered dump of the prefs against a dictionary rebuilt by splitting Save.ToString() on tabs. That is two full game runs per row. On top of that, EachMarketsFirstItemIsFreeAndTheNextHasAPrice and AMarketUnlocksOnlyWhatIsLockedAndHidesItsPurchaseWhenAllAreOwned each run three markets. Most of those runs repeat checks that other tests already make.

Most of what the big theory proves can ride on runs that already exist. A run can attempt the same action twice, first while it can pay and then after it can't, or the other way round. The paid and refused outcomes then show up in one play. To tell the two attempts apart I need each occurrence's output separately. ActivityTests already has a private All helper that splits Output on "\n> " and keeps the chunks for a given command. I'll move it onto Played as a public All(command) and point the ActivityTests call sites at run.All.

For the shop test, I'll repeat the PearlToCoins and CoinsToPearl clicks. With Gems(1, 600) one attempt in each direction should go through and the other should be refused. The final assertion that gems end at 1 stays as it is. For the colour test, the save has 150 coins. Buying one colour already leaves 50, which the test asserts. Reopening the window and trying Slot1 should then be refused and land on the Shop, so I'll assert "text=\"Shop\"" after the Shop step. For the chest test I'll start with one gem too few, Gems(4, 500). The first unlock should be refused and ring "sound: bellStore". Then one CoinsToPearl exchange in the Shop it opens should bring the gems to 5. After closing the book, the second unlock should succeed with no bell. Checking gems and coins together as (0, 0) pins down that both the exchange and the unlock were charged. I check confirm[0] and confirm[1] through run.All, because After would only see the first occurrence.

I'm keeping the markets but collapsing each market theory to one representative. The free first item and the priced next one use HatMarket. The hide-when-all-owned case uses FoodMarket with 250 coins and AxolFood_5 as the only locked item. I'll replace the hardcoded total of 24 with FoodDataManager.TotalFoods, so the test follows the real food count. The loop still starts at 1, so AxolFood_0, probably the free starter, stays as the save leaves it. I'll make the market paths const strings as well.

One coverage loss I accept is the exact off-by-one boundary for every market. The refused paths now use whatever shortfall the scenario has, not price minus one. Egg market pricing also no longer has its own run here. I think the shortfall behaviour sits in shared purchase code, but that is worth a look before dropping it. The State helper goes, since nothing else uses it.

In other test files, CareTests' sticker test and the ActivityTests streak theory are being reworked along the same lines. ActivityTests' Heard should also count a "log: " line equal to the sound name. The tests should then pin down the following: a paid purchase leaves the currency exactly drained, and a refused one leaves it untouched and rings the store bell on the way to the Shop. They should also pin the exchange in both directions and the market unlock and hide behaviour, with the chest unlock's two confirms checked per occurrence through All.